Row 12 of the annual-cost report, "Kapitaldienst Wasseranlagen", calculates the capital service for the water installations listed under KG 412 using the annuity factor for distribution networks (422). It should use the annuity factor of their own cost group, so the annual capital costs come out correct.

At this point the code adds up the storage, heat exchanger and mixing control costs of every selected Hausstation in pr.hausstationen. It multiplies that sum by pr.holeAnnuitätsfaktor("422") and writes the result as row 12 before adding it to jahreskostenSumme. The comment says openly that it borrows the "422" factor from the distribution networks in row 13. That is the error. These items are booked under KG 412, so their factor should come from the cost group they belong to, not from the networks.

The fix is to ask for the "410" factor instead and correct the comment to match. The factor key is still a string lookup, so I probably need to check that "410" is a key holeAnnuitätsfaktor actually knows and what it returns for an unknown key. A test should build a project with different useful lives for 410 and 422 and check that row 12 and jahreskostenSumme follow the 410 factor.